Several small faults in the maze window need fixing. Dropping a file whose extension merely begins with ".maze" is treated as a maze file. A finished solve fills the chase route from the worker thread, although the timer and the paint handler read that route on the UI thread. Printing sizes cells from the width and height controls rather than the maze actually on screen, and checks only one axis, so a print can overflow the page. Opening a read-only maze file fails. All of these should just work: exact extension match, safe route filling, prints that fit, read-only loads.

The drop handler tests the extension with StartsWith(".maze"), so a file ending in ".mazes" or ".mazeold" passes and goes to FileLoad, which then fails or misreads it. Comparing the lowered extension for equality with ".maze" fixes that. Loading opens the stream with FileMode.Open and no access argument, which asks for read-write access. A read-only file or a file on a read-only share then throws, and the catch generates a fresh maze in its place. The loader only reads through a BinaryReader, so passing FileAccess.Read is enough.

MazeComplete runs on the worker thread that mazeSolve starts, and it calls _maze.GetChase(ChaseList) there. The timer and the paint handler read ChaseList on the UI thread, so the list can be read while it is half filled. Wrapping the call in Dispatcher.Invoke moves the fill onto the UI thread. I use Invoke rather than BeginInvoke so the route is complete before the worker finishes its callback. I still need to check that nothing on the UI thread waits on that worker, since that would deadlock.

In the print handler, wmax and hmax come from tsnrcWidth and tsnrcHeight. Those controls can probably differ from the current maze, for instance after a file load or after the user edits them without regenerating. Excavation.Dimension describes the maze actually drawn, so I take the dimensions from there. The old rule fit the taller maze by height and any other maze by width. On a margin proportionally shorter than the maze on the other axis, that overflows the other axis. Taking Math.Min of the two integer quotients fits both. A test should print a wide maze onto a short margin and check that CellSize times each dimension stays within the margin bounds. It should also check that a 40-wide maze on an 800-wide margin still gets a cell size of 20 when height is not the limit.